In the person list form, adding a new person or editing an existing one opens a modal person dialog, but nothing ever disposes that dialog once it closes. Each add or edit leaves a form and its window resources waiting for the garbage collector. With heavy use, those resources keep piling up. The dialog should be released as soon as the handler is done with it, on every exit path, including the early return when the person cannot be found in the refreshed list. What the user sees must not change.

Both handlers follow the same pattern. They set e.Cancel, construct a frmPerson (parameterless for insert, with PersonType and Person from Navigator for edit), set xOpenState and call ShowDialog. Then they call FillCodeList and look up xfrmPerson._Person in spPersonListBindingSource. If that lookup returns -1 they return; otherwise they set Position, select the matching row in spCodeListDataGridView and set xNature to 0. A form shown with ShowDialog is not disposed when it closes, so each call leaves an undisposed form. That is the leak.

I considered adding an explicit Dispose call at the end of each handler. It would be skipped by the early return and by any exception thrown from FillCodeList or the grid selection. A using block around the whole body covers all of these paths without restructuring the control flow. The reads of _Person and the write to xNature happen while the form is still undisposed. They work because those members live on the object; disposal only tears down the window handle and components. Keeping them inside the block preserves the existing order of operations.

One edge case is the early return when Find gives -1, for example when the user cancels the insert. It should still dispose the form, and the using block takes care of that. Setting xNature on a form that is about to be disposed does nothing useful, but I am leaving it alone to keep behaviour identical. Nothing else needs to change, although other places that call ShowDialog on frmPerson probably deserve the same look. A test should check, for both insert and edit, that the dialog is disposed when the record is found and also when the lookup fails. It should also check that the grid selection still lands on the saved person.